When I edit an ordinary transaction, there is no way to delete it from its edit page. Users should be able to remove a standalone movement there, after confirming, so it no longer counts in the account balance. Rows owned by another screen, such as purchase payments, installments or card statement payments, must not be deletable here.

The transaction form loads the transaction by Id and fills fields such as date, description, notes and payee. It has no notion of whether the row belongs to this screen. Some rows do not: a purchase's payment or installment (PurchaseId or InstallmentPlanId set), and a card statement payment. That last one I can only spot as a BillingCycleId plus the description BillingCycleService.PaymentDescription. So I compute a _deletable flag while loading. It is true only when none of those apply. The delete button keys off that flag. I match on the description because that is the only marker I have for a statement payment. A billing-cycle row with some other description stays deletable.

The delete handler asks for confirmation, calls TransactionService.DeleteAsync, disposes the change tracker and finishes the flow. A bUnit test should open an expense's edit page, click the error-styled button, confirm with "Borrar", and check the account balance returns to its opening value.